Lua error messages that contain non-ASCII text, such as `error('坏了')`, do not come through intact in the .NET `LuaException` message. When a script raises a non-string value like a table, the exception should still carry a readable message. Scripts need to be debuggable whatever they throw.

The mistakes table in `LuaTests` already checks that common scripting errors surface as a `LuaException` whose `Message` contains the expected text. This covers a bad overload, a missing field, and a callback calling `error('boom')`. All of those messages are ASCII. The path that turns a Lua error value into a .NET string probably assumes single-byte text, or reads the message without a proper UTF-8 decode, so `坏了` likely comes out garbled. It also seems to assume the error value is a string at all. If a callback such as `ctrl.startFun` does `error({})`, I expect either an empty or meaningless message, or a crash while trying to read a table as a string.

The fix belongs in the error-conversion code, which still needs a look. It should decode the Lua string as UTF-8. When the value is not a string, it should fall back to a description that ends with "(error object is a table value)", in the same style as the stock `lua.c` interpreter. The tests should pin down three things: that a raw `error('坏了')` keeps its text, that a table thrown from inside a C#-invoked callback yields a message ending with that suffix, and that the existing `pcall` and ASCII cases still pass.